The local variable that holds the east-west EVU calculation in the elevation-zone loop is named `templEVUCatchmentDatas`. The name is misspelled and misleading: it mentions catchment data, but the object is an east-west aspect EVU. It should get a clear name so readers can tell what it holds.

Inside the loop over `elevationZone.EVUList`, when a unit's `Area` is non-zero, the code builds an `EVUCalculatedDatas` with a copy of `PTWList`, the elevation and vegetation zones, the area, and `Aspect.EastWest`. It then adds that object to `EVUCalculatedDatasList`. The local that holds it is called `templEVUCatchmentDatas`. That name looks like a typo of "temp", and it says nothing about the east-west aspect. This is a problem because the next branch handles `AreaSouth`. I'm renaming it to `tempEastWestEvu` so the aspect is visible at a glance.

This is a rename only. The constructor arguments, the non-zero area check and the add to the list all stay the same, so behaviour does not change. The variable is scoped to that `if` block, so nothing else refers to it. No new test is needed. Existing calculation tests should still pass, and a build would confirm nothing else used the old name. The same cleanup is being done for `_WebClient` in the internet-check helper.